When the video button is disabled partway through its pulse animation, the DOTween sequence keeps running or leaves the button at an intermediate scale. Stopping the coroutine alone doesn't stop the tween. Disabling should finish the current pass cleanly so the button is left in its end state. Re-enabling should then start a fresh loop without overlapping tweens.

Right now OnEnable starts VedioTweenConutine and keeps the handle, and OnDisable calls StopCoroutine on it. The coroutine presumably calls VedioButtonDoTween each pass. That method builds a local DOTween.Sequence of scale tweens on rect, about 3.0 seconds per pass according to its comment. Stopping the coroutine only prevents the next pass from starting. The sequence already created is owned by DOTween, not by the coroutine, so it keeps going or is left mid-scale. Nothing holds a reference that would let us end it.

I'll keep the current sequence in a field, _sequence, assigned where VedioButtonDoTween creates it. In OnDisable I'll null-check it and call Kill(true), which completes it before killing it, so the rect ends at the last step's scale instead of a mid-pulse value. Plain Kill() would freeze it wherever it was. The field is overwritten each pass, so killing an already-finished sequence should be harmless, but that's worth confirming. I'll also update the OnEnable comment. A test should disable the object mid-pass, then check that the scale equals the final value and that no tween remains active on rect.